The tween editor and the tween classes it relies on are hard to read and maintain because their methods have meaningless one-letter names. A tween's duration, start value, finish value, ease and setter are read through accessors told apart only by letter case. Adding a finish callback, rewinding, stopping a running tween, listing a chain's children and normalising a typed resource name are all just as opaque. I want every caller, including the editor's load, chain and playback buttons and the tests, to use descriptive names that say what each call does. Behaviour must not change.

The editor's "Load File" button builds the path from "Tweens/" plus the typed name passed through `a.L.B`, then calls `TweenSerializer.LoadTween` against `TargetTransform`. If the result is a single `Tween`, it copies values back into the edit fields through `D()`, `d()`, `E()`, `F()` and `e()` and returns early. If it is a `TweenChain`, it replaces `chain` with `c()`. Resetting stops the current tween with `TweenRunner.a`, and playing registers `ResetTarget` through `A(...)`. None of these names says what the call does. `d` against `D`, and `e` against `E`, differ only by case, so swapping start and duration is an easy mistake that nothing would flag.

I'm renaming these members at their definitions and updating every caller. I won't add readable aliases beside the old names, because that leaves two ways to call the same thing and the cryptic names would stay in use. In the base handle, `A` becomes `addFinishCallback` and the abstract `a` becomes `rewind`. `destroy` then calls `TweenRunner.stop`. `Tween` gets `getDuration`, `getStartValue`, `getFinishValue`, `getEase` and `getSetter`. The chain's `c` and `A` become `getTweens` and `add`. The name helper becomes `ResourceNames.forTypedName`, and the file writer becomes `TextFile.write`. The enclosing namespace `a` keeps its unclear name for now.

The rename must not change behaviour. The single-tween branch still returns early and leaves the chain alone. A loaded chain still replaces the list and leaves the single-tween fields untouched. "load name to chain" still skips a null result from a file of unknown class. The typed name still goes through the same normalisation before loading, while `SaveTween` writes the raw name. Whether the two ever disagree is a separate question that a rename shouldn't quietly change.

Other callers have to move with this. The serializer writes through the new getters and builds nested chains with `add`. The tasks panel rewinds its cached show tween and registers its callback, and its entity component accessors and `EaseFunctions` are probably renamed alongside. There may be more callers still to check. The tests should keep pinning the nested-chain round trip, that is the child count, duration/start/finish, ease method identity and setter effect, through the new names. They should also keep asserting that an unknown class loads as null.